The scripts spell out the neutral rotation and the origin point by hand as Quaternion.Euler(0,0,0) and new Vector3(0,0,0). They do this in the menu and pause camera resets, in mission resume, and in the player, save/load, bullet and rocket code. I want these written with Unity's built-in identity and zero values so the intent is clear and the style is the same everywhere. Behaviour must not change.

In GameSettings, the main-menu branch and the unpaused-play branch both reset Camera.main's rotation with Quaternion.Euler(0,0,0). Resuming a mission moves PC.Instance's parent back to the origin with new Vector3(0,0,0). The same hand-written forms appear in SaveAndLoad's _rotateOnce player reset, in BulletEnemy's blood Instantiate, in Rocket.Start, and in PC's startingPos and its Instantiate position. PC's Instantiate already passes Quaternion.identity, so the code mixes both styles. Quaternion.identity and Vector3.zero give the same values, and they also skip building the Euler conversion and a new vector each time. That matters a little in per-frame paths such as the camera reset in the unpaused branch.

This is a pure substitution. I leave alone the camera position literal (5.8f, 0.9f, -21.6f) and the blood offset vector, because they are not zero. There is no edge case: Euler(0,0,0) comes out as identity. A test only has to confirm that camera rotation, player parent position and spawned rotations stay the same after a menu → play → pause → resume cycle.